Each test run leaves behind a pile of "game-tests-…" save folders in the system temp directory, one per test, and they never get cleaned up. The shared scene launch also passes even if the start logged exceptions, as long as it eventually finished. Runs should clean up after themselves, and a start with any exception should fail.

Right now NewFolder creates a folder directly under Path.GetTempPath() named "game-tests-" plus a fresh GUID, and nothing ever deletes it. Start sets StandIn.throwExceptions to false, builds the scene, and asserts only that RunUntil reaches Main.isStartDone within 600. The collected StandIn.exceptions appear only as the failure message, so a start that hits exceptions but still finishes counts as passing.

I'll group each run's folders under one parent named after Environment.ProcessId. Then cleanup is a single recursive Directory.Delete from a ProcessExit handler registered in the static constructor, and I don't have to track every folder or touch each test. Deleting per test would be harder because some tests reuse a folder across Start calls. The delete is wrapped to swallow IOException, since a file may still be locked at exit. That only catches IOException, so other failures, such as access denied, are probably worth a look. After the RunUntil assertion I'll add Assert.Empty on StandIn.exceptions and update the summary to say the start raises no exception. A test should check that a start with a logged exception fails, and that the per-process folder is gone once the run exits.